In the ShakeItV3 lateral-slip effect, the lateral-over-forward velocity ratio sits in a generic variable named `val`. That hides what the number means next to the comments about flooring and clamping. It should get a descriptive name so the computation reads clearly, with the effect's output left exactly as it is.

Right now the effect divides `LocalVelocity.Lateral` by `Forward`, with forward floored at 0.1. It negates the result for the Left placement and records it as the "ratio" metric formatted to four decimals. It then returns the ratio, with negatives clamped to zero, multiplied by ground speed mapped through `Offset(0, 5)`. All of that stays. The only trouble is that `val` says nothing, so a reader has to piece the meaning back together from the division. I'm renaming it to `slipRatio`, because that is what the surrounding comments describe. The same `val` cleanup is happening in the tracker and brightness code, so this follows one convention.

This is a pure rename, so every use has to change together: the declaration, the Left negation, the metric string, and the `Math.Max(0, …)` in the return. Missing one would break the build. The quirk where reversing also uses the 0.1 floor is left alone and documented as it is. No new behaviour needs testing. Any existing check on the returned value and the "ratio" metric for the left and right placements should pass unchanged.